In the date-range preset handler, the local used to hold the current moment is named `temp`. That name says nothing about what it holds, so the "this month" and "this year" presets are harder to read than they should be. Rename it so its purpose is clear, and keep the behaviour exactly as it is.

The click handler switches on the button's `Name`. The "btnThisMonth" and "btnThisYear" cases assign `System.DateTime.Now` to a local declared as `DateTime temp`. They then use its `Year`, and for the month preset its `Month`, to build `dateFrom`. `dateTo` is the start of the next period minus one second. The value is always the current instant, so `now` describes it better than `temp`. A more descriptive name is a cheap improvement.

I could reuse `today`, which holds the same date at midnight. That would be a behavioural question, though, because `today` comes from elsewhere and may not equal the current date. So I keep the separate read of `DateTime.Now` and change only the name. The declaration and the uses in both cases need updating. I should check that no other case in the switch refers to `temp` and that nothing else in the method already declares `now`. Otherwise it would not compile. No test should change: the month preset should still end on the last day at 23:59:59, including 29 February in a leap year.